Several settings getters in the settings class (ConnectorURL, ConnectorAdminURL, DNSServer) each repeat the same block: read a registry value and fall back to a hard-coded default when it is missing or empty. The duplication makes the getters long and leaves room for them to drift apart when a new defaulted setting is added. I want these properties to read as one-liners with identical fallback behaviour, so every defaulted setting treats missing and empty values the same way.

Today each of the three getters calls GetRegistryKeyNoException(name), stores the result in a local, checks for null or an empty string, and returns a literal default in that case, otherwise the stored value. The logic is the same each time; only the key name and the default literal differ. That copy-paste pattern is the whole problem: nothing is broken, but each new setting with a default invites another hand-written copy, and a slip such as checking only for null would quietly change behaviour.

I'll add an overload of GetRegistryKeyNoException that takes the key name plus a default string. It calls the existing single-argument version and returns the default when the result is null or "". Overloading keeps the name callers already know, and keeping it private (no access modifier) avoids widening the class's public surface. I'm not folding the default into the existing method itself, since other callers probably rely on getting null back for a missing key. The setters stay as they are, still calling SetRegistryKey.

The edge cases must be preserved exactly: a missing registry key, an unreadable one returning null, and an explicitly empty string must all still yield the default, while whitespace-only values are still returned as-is, just as the old checks did. A test should pin down, for each of the three properties, that a null and an empty stored value give the same default string as before and that a non-empty value passes through unchanged.